In the form timetable tools, wiping a form's study periods, or wiping all of its subjects, also blanks matching lessons in other forms' rows of the main timetable. Wiping "Study" for one form erases another form's "Study R02". Only the chosen form's own entries should go. Blocks are the exception: a block shared by several forms should still be removed from every member form.

When Tformttools wipes an entry, it blanks the TformTT cell and then scans every row and column of Maintt. It clears any cell whose first five characters, taken with Mid(…, 1, 5), equal bubb(0). The old comment says this on purpose: a five-letter token like "Study" matches any cell that starts with it. That is the bug. The scan is not limited to the form's own row, so "Study R02" in another form's row matches and is erased. The whole-grid scan is only right for blocks. A "*NAME" token stands for one block that is timetabled across all its member forms, so clearing it everywhere is what's wanted.

I'll keep the scan but run it only when str starts with "*". I won't try to narrow the token match itself, because blocks really do need the cross-row clear. An ordinary lesson probably stays cleared only in the form's own row through the existing per-form path, though I still need to check that path covers it. The test sets "Study R03" in one form's row and wipes STU for that form. It then checks that cell is blank and another form's "Study R02" survives. Next, Wipe All must empty the form, including block cells in another member form's row, while leaving that form's "ENG R02 AB" and "Study R02" in place.